The inspection level form's update handlers never release the COM reference to the form that the before-update handler takes and keeps in a field for the after-update handler. Every update, whether it succeeds, is cancelled by validation, or fails with an exception, therefore leaks a form reference in the SAP Business One UI. I want that reference let go once it is no longer needed, so repeated updates do not build up unreleased COM objects. The after-update handler must still be able to use the form when the update goes through.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm. It builds the inspection level UDO, loads it from the form and calls LoadToFormBeforeUpdate. The comment says the form is deliberately not released, because OnFormDataUpdateAfter reuses the fields. The after handler works with tempForm, and in its catch it unfreezes it and shows an error, but nothing ever releases the reference. So each update leaks one COM reference.

There are two ways to end up with no after-event worth waiting for: LoadToFormBeforeUpdate returns false, or an exception is thrown. In both, SetBubbleEvent(false, …) cancels the update. I release tempForm through CylaLia.Core.DI.Tools.Memory.ReleaseComObject at exactly those points, probably because a cancelled update does not reach the after handler's use of the form. I do not release in a finally on the before handler, since on success the after handler still needs tempForm. In OnFormDataUpdateAfter I release in a finally, so the form is freed whether the after logic succeeds or fails. I keep the comment in line with this conditional rule.

Edge cases need a look. If CurrentForm itself throws, tempForm could be null or still hold an old value, so I need to check that ReleaseComObject handles null. I also need to confirm that the after handler really does not run, or at least does not touch tempForm, when the before-event is cancelled. Otherwise it would use a released object. A test should cover three paths: a validation failure, an exception in the before handler, and a successful update whose after handler throws. In each, the form is released exactly once, and on success it stays usable until the after handler finishes.